In the playback preview code, the local that holds the forced ffmpeg format is named `input`. The name is misleading. In an ffmpeg argument list "input" reads as the `-i` source, yet this value is the demuxer name passed to `-f`, and it decides whether the mov-only options are added. The same mismatch appears in both the audio and the video preview builders. Elsewhere in the media code the same value is already called `demuxer`. I'd like the naming made consistent so a reader doesn't mix up the format with the source path. Behaviour must not change.

Both preview builders in `MediaPlaybackPreview` follow the same steps. Each calls `MediaInspectionService.Demuxer(Path.GetExtension(source))` and stores the result in a local named `input`. That value goes right after `-f` in the argument list. It is also compared to "mov" to decide whether `-enable_drefs 0` and `-use_absolute_path 0` are appended. Only after that does the real input appear, as `-i source`. So in these lines "input" names the format, while the thing ffmpeg treats as the input is `source`. The comment just below the audio case's declaration already calls this value the demuxer, so the code and its comment disagree.

There is no bug here, only a naming problem, and it touches the most sensitive part of these argument lists. A later reader could easily think `input` is a path, or put it somewhere a path belongs. `MediaVisualExtractionProcessor` already does the same thing with `var demuxer = MediaInspectionService.Demuxer(...)`. I will rename the local to `demuxer` in both places so this file matches that one and the helper it calls.

I considered a larger change: pulling the shared prefix of the two argument lists into one helper, since the first several arguments and the mov check are identical. That would make this a structural change instead of a pure rename, and the two methods then go on to differ. A simple rename keeps the change easy to review and leaves no chance of reordering arguments. ffmpeg cares about order here, because `-ss` comes before `-i` and the demuxer options have to come before the input they apply to.

This belongs with other small naming cleanups in the same area. In `FfmpegEngine` and `MediaVisualExtractionProcessor` the constructors drop a needless `full` temporary. The `map` variable becomes `videoFilter`, since it holds a `-vf` filter chain. The `viewer` stream becomes `sourceLease`, since its only purpose is to hold the file open with `FileShare.Read`. I should check that no other variable named `input` exists in the scope of either preview method, to avoid a clash. I also need to keep the comparison `demuxer=="mov"` exactly as it is.

No test should need a change. If there is a test that builds the argument list, or a process double that checks it, it should still see `-f` followed by the demuxer name. For a mov source the two mov options should still follow directly, and they should be absent for other containers. A before/after comparison of the argument lists for one mov source and one non-mov source, in both the audio and video paths, would confirm nothing changed.